The timeline view model lets users undo but gives them no way to redo. It also has no command for extending the frame that sits under the playhead. Both actions should be bindable from the UI, such as toolbar buttons and shortcuts, and should only be enabled when they actually apply.

The view model already exposes an UndoCommand. It lazily creates a RelayCommand that calls TimelineUndo and is gated on CanUndo. There is no redo counterpart, so the UI cannot offer redo even though the timeline model probably supports it through a Redo method. The "Misc commands" region likewise has no command for extending the frame at the playhead, though the track appears to provide ExtendFrameAtPlayhead and CanExtendFrameAtPlayhead. I plan to follow the same lazy-field pattern as UndoCommand. For redo, I'll call _timeline.Redo() directly and gate it on a CanExecuteRedo predicate. For extend-frame, I'll gate on _track.CanExtendFrameAtPlayhead().

This means adding the backing fields _redoCommand and _extendFrameAtPlayheadCommand and defining CanExecuteRedo. One open question is whether redo should first end any text edit in progress, as TimelineUndo does. If an edit is active, redo could act on stale state, so that still needs a look. XAML bindings and key gestures have to be wired up elsewhere. Tests should check that each command's CanExecute follows the model's state and that Execute delegates to the timeline and the track.